Screen modes, drum style indexes, piano row modes and main-menu button numbers are written as bare integers across the app. Lines like PAINTMODE = 7 or case 4 do not say what they mean, and a value that is wrong or clashes is easy to miss. The wanted outcome is that every one of these values reads by name and is defined in one shared place, with the current numbers and behaviour unchanged.

Right now this file sets evSet.PAINTMODE to 7 to show the shared message window. It also turns drum style names into indexes with a pair of switches: "POP" through "TECHNO" go to 0 through 4 and come back again. The same bare numbers show up in the other files. The paint routine switches on PAINTMODE values 0, 1, 2, 3, 5, 6 and 7 and picks a sliding index. The main-menu handler switches on button numbers, and the piano code compares PianoRowMode against 0 and 1. Nothing ties these values together, so the drum mapping can drift between its two directions, and a new mode could reuse a number without anyone noticing.

I'll replace the literals with named constants on the shared Constomniano class, using names like PAINTMODE_MSG and DRUM_MODE_POP. The reverse drum switch uses them as case labels, so they have to be compile-time const ints, not readonly fields or an enum. An enum would also force casts wherever PAINTMODE and the indexes are stored as int. Each constant must keep its exact current value. The menu handler maps button 5 to piano and button 4 to drum, not the other way round. The unknown-style fallback of 999 and the empty string stay as they are. Some literals, such as the case labels in the tab switch, probably still need a look later. A test should check that all five drum names round-trip and that each mode value still paints the same screen.